The test suites each carry their own copy of the same helpers: one for a fresh temporary folder, one for capturing messages logged while an action runs, and one for pulling out the URLs an action opened. The copies have drifted in naming (Logs, Log, JavaCalls) and in the temp folder root they use. Every new test class ends up re-implementing or borrowing them. I want a single shared set of these helpers that every suite uses, so behaviour stays consistent and new tests don't re-solve it. The store and palette tests should also drop two theory rows.

Right now this file's static Core class holds a vector-closeness assertion plus two general helpers. Logs subscribes to Debug.Logged, runs an action, unsubscribes in a finally, and returns the lines. TempDir makes a unique folder under a CoreTests root. StoreAndPaletteTests adds a private Opened that filters Logs for lines starting with "Application.OpenURL: " and cuts off that prefix with Substring(21). The remote tests have their own Log and Opened doing the same thing, and create their temp folder inline. The framework tests have a namespaced Host with Frames, TempDir and JavaCalls, where JavaCalls hooks Debug.Logged directly.

The cause is plain duplication. Nobody shares anything, so each suite grows its own capture code. The temp roots differ (CoreTests, RemoteTests, FrameworkTests), and the prefix length is hard-coded as 21 in one copy but computed from the prefix constant in another. I want one static Host class in the global namespace. It will hold TempDir (rooted at a single GameTests folder), Logged, Opened built on Logged with the prefix length taken from the constant, and Frames. Then every suite calls the same code.

The framework suite's Host already has the name and most of the shape, so I could widen that one class. But it lives inside the FrameworkTests namespace, and the other suites would then have to reach into that namespace. The namespaced class would also shadow a global one for the framework code. So I remove it and put the shared class at the top level. JavaCalls only matters for haptics, so it becomes a private static helper on HapticTests, expressed through Host.Logged. It keeps the same filter on "AndroidJavaObject:" and the same trimming after the last dot. I keep Core in this file, trimmed to the assertion it still owns.

In this file I switch TextAndFileTests and ScoreAndTimeTests to Host.TempDir, remove the local Opened, and move the store tests to Host.Opened and Host.Logged. In the remote suite the constructor sets persistentDataPath from Host.TempDir, and its Log and Opened go away. Once nothing uses them, the System.Collections.Generic import there can go too. Other suites that call Host.Frames or Host.TempDir should resolve to the global class unchanged, but that still needs a look across every test file. So does any leftover reference to Core.Logs or Core.TempDir, since those will no longer compile.

I also drop two theory rows in the store tests. One is the Store.Editor row that expected the Apple App Store URL from the store-URL theory. The other is the null input to StringToStoreMatchesExactNames, which is about exact name matching, not null handling. I should check whether those cases are covered elsewhere, and state it honestly if they aren't, rather than quietly lose them.

Behaviour to keep pinned: Logged must always unsubscribe, even when the action throws, so that later tests don't collect stray lines. Opened must return URLs in call order with the prefix fully removed, which the multi-link news and cross-promo assertions rely on. Opened must return an empty list when nothing opens, as the no-store and empty-app-id cases expect. The existing assertions act as the test of the refactor, because they should pass unchanged against the shared helpers.